The editor can't tell which components a component needs, as the engine reads them from members marked RequiredComponent. It therefore can't add what a new component requires, or warn before removing a component that others depend on. The engine should expose a component type's required types, and whether each must be the exact type.

DependencyResolver already reads a component type's members through AnalizeFields and AnalizeProperties. Those give lazy maps from each FieldInfo or PropertyInfo to its RequiredComponent attribute. The resolver uses them internally to wire dependencies, but nothing outside can ask what a type requires. I'll add a public method that runs both analyses for a given Type and folds the results into one map from member type to IsExactType. That reuses the same analysis the resolver applies when it injects, so the editor and the engine can't disagree. Rewriting the reflection in the editor would risk drifting from it.

If two members share a type, the later one's exactness overwrites the earlier in the map. Properties come after fields, so a property's flag wins. Array-typed members keep their array type as the key, so callers probably need to map them to the element type. The editor-side service depends on that. A test should cover fields and properties both, an exact and a non-exact requirement, and an array member.